If a UI handler throws while the harness drives a "type", "enter" or "click" command, the whole scripted run dies. Unity does not behave this way. It logs the exception and keeps running. The harness should do the same, so a test can enter a bad value such as port "77x", click Host, and still inspect the screen afterwards.

Today `Run` calls `field.text = rest`, `input.onEndEdit.Invoke(input.text)` and `button.onClick.Invoke()` with nothing around them. Any exception from a listener, for example a `FormatException` from parsing a port, goes straight out of `Run`. The rest of the script never runs. This differs from Unity, which reports handler exceptions and carries on with the next frame. I want each of these three dispatch points wrapped so a throw is caught, passed to `EngineLoop.LogException` together with the command line that caused it, and the script then continues. Setting `text` belongs in the wrapper too, because it can fire `onValueChanged` listeners. I'm using one small helper rather than a separate try/catch at each site, so all three paths treat errors the same way. The "cannot …" messages for missing or non-interactable targets stay as they are. I still need to check that `EngineLoop.LogException` exists and prints something a test can match.

The test should type "77x" into Port and click Host, then run more frames and print the screen. It should check that "FormatException" shows up in the output. It should also check that the screen after the failure shows HostLabel reading "Host", meaning the UI still moved on past the start screen despite the failed host attempt.